When the birthday list opens, the first entry's details do not come up properly unless the user picks an entry by hand. The first entry should show correctly right away. Also, the help toolbar button does nothing; it should open the help file.

When the list loads, assigning ListBox1.DataSource raises SelectedIndexChanged, and that handler reads DS. But DisplayMember and ValueMember are set only after binding. So the first selection event probably fires while the list still has no ValueMember. The list then probably yields the whole row rather than the ID and shows rows by their type name. Setting DisplayMember afterwards probably rebinds the list once more. Assigning both members before DataSource means the single event raised by binding already sees "firstname" and "ID". That is simpler than suppressing the event during load and then selecting index 0 by hand. The PhoneBook and VisualDictionary forms bind the same way, so they get the same reordering.

Separately, ToolStripButton6 has no click handler. I'll add it to the Handles clause of MnuHelp_Click so both open the same help file. A test should pin that a freshly opened form shows the first record's fields without setting SelectedIndex. The PhoneBook test should drop its manual selection to check exactly that.